Clicking "Salvar" on the Custom screen with the animal name field left empty currently erases the stored horse name, so next time the prompt shows the placeholder instead of the name the player chose before. An empty name should leave the previously saved name untouched. The saved material choices for horse, ginete, selaria and kit should also be stored and read as text, the same way the name is.

Right now the save path treats an empty typed name as "clear it". The existing theory expects an empty entry to end with an empty "Horse Name" and no key at all, so the prompt falls back to "Digite aqui o nome". That throws away a name the player set earlier just because they left the field blank. I want the save to skip writing when the field is empty, so whatever "Horse Name" already holds survives. Deleting the key is the wrong move. The other rows should keep their current results: typing the placeholder text still saves the default "Bandolero Bonanza" while the prompt shows the placeholder, and a real name like "Tordilho" is saved as typed. To test the empty case properly I start the game, seed "Horse Name" with "Baio", and only then load Custom. Saving an empty field must leave "Baio" stored and shown next time. The separate HasKey assertion no longer adds anything, since the name is always present in these cases.

The material selections are currently stored with SetInt. I'm switching them to strings so every customization pref goes through the same string get/set. The save code and the startup code that applies materials to the horse, ginete, selaria and kit both probably need to read and write strings and parse the index. The reload test should seed the strings "3", "1", "2", "1" and still see the right kits applied.